The screen tests carry overhead and say too little. Every file pulls in a static import of the shared world helpers. Checks of what reached the server are plain yes/no, so a duplicate send would still pass. The shop theory runs the alchemist's and fun scrolls' shops even though they share the weapons' Shop. I want leaner tests that assert exact send counts and drop the duplicate shop cases.

In the shop tests, BoughtItemReachesTheInventoryAndTheShopCountsIt has one row each for the weapon, alchemy, crystal and fun-scroll shops. As far as I can tell, the alchemist's and fun scrolls' screens reuse the weapons' Shop. Their rows only repeat the same purchase path with a different tab and item id (DamageX10 on tab 1, FireworkFunScroll on tab 0). The crystal shop has its own behaviour, so I keep the weapon and crystal rows and update the summary to say the other two share the weapons' Shop. Before I rely on that, I still want to confirm that nothing specific to those two screens goes untested.

Across the screen tests I am dropping the static import of ScreensWorld. Click, Find, AlertButton, Sent and Owned probably need to be reachable from the shared base class. Sent will return how many times an operation code was sent, not a bool. That means every Assert.True or Assert.False on it becomes Assert.Equal with 1 or 0, which pins down that a purchase or save goes out exactly once. The Console capture helper moves into the test class that uses it, and the local alert-button finder gives way to AlertButton. Whatever this file still calls must resolve without the static import.